Asking the window to load its pages again while a load is still running makes the UI thread sit in a wait loop until the old load ends. The window stalls, and the old load's calls back to the UI thread may not get through while it waits. A new request should cancel the running load, and a fresh load should start as soon as the old one ends, with the UI never blocked.

Right now `NavigatePages` calls `CancelAsync` on `NavigateWorker` and then loops on `CommandStation.Delay(50)` until `IsBusy` is false, all on the UI thread. `IsBusy` probably only clears once the completion has been handled on that same thread. `LoadPages` also reports its progress through the worker, which goes through the UI thread. So the wait depends on the very thread it is holding, and it is at best reentrant. I will not wait at all. If the worker is busy, I set a `reloadPages` field and cancel. Otherwise I start the worker directly. `OnRunWorkerCompleted` already runs on the UI thread after the base handler, and it resets `IsDirty` and re-enables `RefreshPages`. After that it checks the field, clears it, and calls `NavigatePages` again.

Several requests during one load merge into a single reload, which is what I want. The field is cleared before the new start, so a cancelled restart can still ask for another one. Teardown code that cancels this worker now has to wait for both `IsBusy` and the pending flag. If it does not, a queued reload starts once the cancelled load ends. That wait must also happen outside any single UI-thread call. A test should pin down that a second request during a load ends with the pages loaded exactly once more and no hang.